On the item list of a document, two things go wrong. First, after some edit paths, such as clicking the "Start" search hint without searching, the list stays locked and won't accept edits. Second, on correction rows the VAT value is derived as gross minus net rather than from the row's actual VAT value. Both should behave correctly so correction totals match the corrected row.

The method ending with PrzeliczSume() sets _edit back to false only inside the branch that actually recalculates. When that branch is skipped, the flag stays true and every later edit is probably ignored as re-entrant. This is what a "Start" hint click without searching would hit. I'm moving the reset after the closing brace so it runs on every path. That is simpler than adding a reset to each early path, and a sister list gets the same fix.

In the correction computation, the difference row's WartoscVat is wartoscBrutto - wartoscNetto minus the before-row VAT. Gross and net are rounded separately, so their difference can drift by a cent from the real VAT value. I'm using wartoscVat minus the before-row value, matching how net and gross differences are taken. wartoscVat needs a check that it is computed in scope there. A test with tiny amounts (net 0.01 × 3, VAT 23) should pin row gross 0.04 and VAT 0.01. It should also confirm that _edit is false after the hint click.